After pressing Start, the button reads "Waiting for handset", but nothing happens when the unit boots and sends its boot byte 02. The firmware update never begins. When the unit announces itself, the update should start on its own. Pressing Start again while waiting should cancel.

mainStart resets its counters, zeroes the progress bar and enables Timer2, but no Timer2 tick handler exists, so the wait never finishes. I'll add one that follows the existing polling style: it calls SerialPort1_DataReceived directly on the UI thread instead of relying on the port's event. It then checks whether rcvData1 holds a 02. Count02A counts consecutive ticks that saw it and resets on any tick that didn't. Only on the second such tick does it stop the timer, disable the buttons with ButtonEnb("DIS") and call FwSend. Requiring two ticks in a row guards against a single stray 02. I still need to confirm that mainStart zeroes Count02A and that the receive routine always sets rcvData1 before the check.

Polling every tick means the receive routine runs when nothing has arrived. Under Mono, Read blocks even when asked for zero bytes, so it should only run when BuffLen > 0. mainStart also needs to enable mainButton, so a second press can cancel the wait. Tests should cover these cases. A live unit should be updated twice in a row, with the NV contents matching from offset 0x4E. A silent cable should stay "Waiting for handset" until Start is pressed again, then show NEXT.